Several enums carry duplicate member names that alias existing values only so that particular screens can read them. UserTypes.LormeNixUsers duplicates RegisteredUsers, EObjectCategories.OBJECT_CATEGORY_PERSON duplicates User, and SortType has Alpha, Input, User, Alphabetical and Manual. We want each value known by a single name, with the user list dialog and the project tree's sort menu behaving exactly as they do now.

The user list dialog currently checks tmpUserType against UserTypes.LormeNixUsers or AllUsers before loading application users. It queries the directory with EObjectCategories.OBJECT_CATEGORY_PERSON. Both names are aliases: LormeNixUsers equals RegisteredUsers and OBJECT_CATEGORY_PERSON equals User. So I can switch the dialog to the canonical names and delete the aliases without changing any value. The comment about AllUsers passing both checks still holds, so application users still come first and directory accounts follow. I'm not adding mapping helpers or keeping the aliases marked obsolete, because every alias has the same underlying value and nothing needs translating.

The same cleanup applies to SortType. The tree view model's CreateSubmenuItems and GetSafeSortType need to use Alphanumeric, InputOrder and UserDefined. Alphabetical and Manual go as well, so any remaining callers of those probably need a look. A test should confirm three things: AllUsers still lists registered users before directory users, RegisteredUsers alone skips the directory query, and UserDefined falls back to Alphanumeric when user-defined sorting isn't allowed.